The tests for the stage and challenge flow read as gibberish because the game state they touch is reached through short meaningless names like MainGame2.arr, akq, akr, aqy, aqu and screen.wh. A reader cannot tell that one is the debug menu, another the shot button, another the player craft. The game class is getting descriptive names for these members, and the tests should use them. Then a failing assertion explains itself, and the tests keep building against the renamed game code. Test behaviour, inputs and expected values must stay exactly as they are.

Right now this test file reaches into MainGame2 through opaque members. The shipped-run test sets MainGame2.arr to a new DebugMenuComponent and loads its menuData. It presses akq, then collects pickups from aqy.Pickups over up to 3000 frames while the stage stays SECTOR2_1. The challenge tests press akr, check aqu.health, and call screen.wh with the first main menu entry. The game class is renaming these to DebugMenu, ShotInput, LaserInput, Pickups, PlayerCraft and SetRootMenu, and the old names will no longer exist. So this file has to follow or it stops compiling.

I am only swapping identifiers and leaving the tests' logic alone. The other test files use the same mapping. The shared setup resets ShotInput and LaserInput and assigns PlayerCraft = new BossEntity(). Another fixture assigns DebugMenu the same way this file does. That mapping lets me check each name here. akq is reset with the other inputs and matches the held shot button elsewhere, so it maps to ShotInput. akr maps to LaserInput, and aqu is the player craft whose health is asserted. For the pickup pool aqy and the menu call wh, I rely on the names the game class now declares. I would grep the remaining test files for any leftover short names.

Nothing in the assertions changes. The 3000-frame bounds, the expected SECTOR2_2 stage, the ChallengeFailTimer equality, the health > 0 check and challengeUnlock == 0 all stay. The encoded content keys passed to StringResolver.DecodeString stay untouched too. Passing these tests unchanged is the check that the renames line up with the right members. If they pass, the renames left the game's behaviour alone. If a name were mapped to the wrong member, a compile error or a changed result would show it.